The control's statistics are no longer recomputed when the trial data viewer changes state, because it still listens for the old viewer actions. Statistics should refresh when trials are initialized, ranked or pre-filtered. The default filter selection should also build cleanly, so the panel shows correct numbers and a working filter.

Today the control subscribes to ViewModel.Viewer.Changed. It keeps only the Update, Load and Clear actions, turns each match into a unit signal and invokes CalculateStatistics. The viewer's action set has probably been reworked into Initialized, Ranked and PreFiltered, so the old filter either stops compiling or never matches. I want statistics to follow those three actions. I still need to check the enum to see whether any other action, for example one that empties the data, should also trigger a recalculation.

The ChangeFilter selector lambda returns a different concrete filter view model from each branch. C# infers a lambda's return type from the best common type of its return expressions, and two unrelated classes have none. Casting the first return to ITrialDataFilterViewModel gives inference a common type, and the other branches convert to it. That is less noisy than casting every branch or giving Select explicit type arguments. The branch order still has to match the IsChecked order. A test should raise each of the three actions and confirm that CalculateStatistics runs each time.